The drawing models refer to the same drawing modes under different names. ProjectileDrawings uses NORMAL and DIRECTED_ROTATION, while other models use DrawingType0/DrawingType2, NO_ROTATION/ROTATION, IMAGE_NOCENTERED or ABSOLUTE_POSITION_SIZE. Every drawing model should use one consistent, descriptive set of drawing-type names, so readers can tell which mode each entity uses.

Right now ProjectileDrawings passes DrawingTypes.NORMAL to the base constructor. In the draw path it switches to DIRECTED_ROTATION when Projectile1.Directed is true; in that case it sets Origin to half the texture width and height. Otherwise it switches back to NORMAL and calls SetDrawingProperties with a square of side 2 * Radius. I am renaming the drawing-type values shared across the drawing models, so CellDrawings, ParticleDrawings, both plasma bridge models and BackgroundDrawings are all being moved onto the same names. Here NORMAL becomes FIXED_RECTANGLE and DIRECTED_ROTATION becomes ROTATED_RECTANGLE. These names describe what the renderer actually does.

The branching on Directed, the Origin calculation, the size and the colour all stay as they are, so behaviour should not change. I still need to confirm that the old names map one-to-one onto the new ones. The renderer's switch over DrawingTypes also has to be updated, probably along with any other files that use the old members. A test should check that a directed projectile still rotates around the texture centre and that an undirected one still draws at 2 * Radius.